The disconnect-action description on the web side shows the wrong text when a session is set to log the user out on disconnect. Lock and reboot each get their own localized label, but logout falls through to the generic default. It should show its own localized text.

Separately, the lazily built image-quality lookup tables can be seen half-filled when more than one request touches them at once. Callers should only ever get a complete table.

The property that describes what happens on disconnect walks an else-if chain over the boolean options. It returns IDC_REBOOT_ON_DISC when RebootComputerOnDisconnect.Value is set, and otherwise drops into a final else. There is no branch for LogoutOnDisconnect, so a logout configuration is described by the fallback text. I'll add a branch right after the reboot one that returns the localized IDC_LOGOUT_ON_DISC string for browserLocale. Keeping the existing precedence means that if several flags are somehow true, the earlier ones still win. That string key probably has to exist in the localization resources, so that needs checking. Since LogoutOnDisconnect is read with .Value, it is probably nullable like the others, and a null there would throw just as it would for the existing flags.

The imageQualityTransform and imageQualityDisplay getters assign the new Dictionary to the backing field first and then Add the entries. A second caller that sees the field as non-null in the meantime gets a partial map. I'll build each dictionary in a local and assign the field only once it is full. A full lock or a static initializer would also work, but this is the smallest change. Two threads may both build the table, which is harmless because the contents are identical.

Tests should check that the logout flag yields the logout string and that reboot still takes precedence over it. They should also check that both maps come back with all seven pairs, for example 6 to 25 and 100 to 24.